The settings (sound toggle, graphics tier button, language list, version label) are built as their own child of the NGUI root. They should instead sit under the main menu view, because they belong to the menu. They should appear and disappear with it, not float beside it.

Right now the scene builder calls buildSettings(lantalin, ngui) alongside the missions, daily, store and shop builders. That function hangs a "Settings" child directly off ngui. The lantalin parameter doesn't appear to be used by the settings builder's body. The menu view, "MainMenuView", is created in a separate builder as a child of ngui. So the settings end up as a sibling of the menu rather than part of it. I'll change the partial declaration to take only the menu GameObject. The settings builder will parent "Settings" under menu. The top-level call will go away, and the menu builder will call buildSettings(menu) once its buttons are wired.

Passing the menu in keeps the ordering explicit: the menu must exist before the settings attach to it. The alternative, calling it from the top level, would need a lookup of the menu by name. Since the partial method has a single declaration here, the signature change has to match its implementation exactly. The menu builder also drops the "RoomPacks" button and updates its comment. That is part of the same change, but it is separate from the settings move. A test should check that "Settings" is a child of "MainMenuView", that it is no longer a direct child of the NGUI root, and that its Sound toggle and other parts are still wired.